The start's animation driver only plays clips and fires clip events for fighters and podium blobs. The HUD's animated pieces get nothing. When the team feed's message times out, its "Off" trigger is set, but the feed never hides unless something calls its completion method by hand. The floating "+ N SCORE" text never reaches its freeze point and never removes itself. Tests have to fake these events. The feed and the score text should now play their clips and receive their clip events on time, as in Unity, so the HUD behaves on its own.

Today the driver's per-frame pass walks every Animator in the scene and acts only on those whose object carries an AnimationReceiver or a PregameBlobAnimationReceiver. Animate then checks a single trigger table against the animator, where later entries win and a holding state such as death takes no other. If nothing runs, the state is null or Idle, and MoveSpeed is above zero, it starts the locomotion loop. The TeamFeed and ScoreText animators are skipped entirely. The feed's "Off" trigger is set and never consumed, so DisableAnimComplete never fires. ScoreText's FreezePoint and AnimationFinished are never called. That is why the match tests call DisableAnimComplete and SendMessage themselves.

I could add more component checks to the if and more rows to the one table. That would mix HUD triggers into the fighter table, and the feed's "Off" has no business on a fighter. It would also leave the locomotion branch open to any animator that happens to report a MoveSpeed. Instead I'll describe each kind of animated object by the component its clip events reach. Each kind carries its own trigger-to-clip table, an optional entry clip played by its default state, and a flag for whether it runs locomotion. The update picks the first kind whose receiver component is on the animator's object and passes it to Animate. Both fighter kinds share the existing table (which I rename to fighter) and keep locomotion, so their behaviour should not change. TeamFeed gets an "Off" clip of 0.5 seconds that calls DisableAnimComplete at 0.5. ScoreText gets no triggers but has an entry clip, ScoreGain, 1.5 seconds long, calling FreezePoint at 0.5 and AnimationFinished at 1.5.

The entry clip is the new idea. A score text starts animating the moment it exists, with no trigger. So in Animate, when nothing is running for the animator, the kind has an entry clip, and the animator reports no current state yet, I play the entry state and record it as running. Checking for a null state name should keep the clip from restarting once it has played and left its state set. What the state name reads after the clip ends depends on the unchanged end-of-clip handling, and I still need to check that. The freeze matters too: FreezePoint sets the animator's speed to 0 and the text should wait there. That only works if the existing time advance scales by the animator's speed, which I need to confirm before relying on it.

Gating locomotion on the moves flag keeps HUD animators from ever being switched to "Run". Even if their MoveSpeed probably reads zero, I'd rather not depend on that. Kinds are matched in array order, so an object carrying two receivers would take the first one. No HUD object should carry a fighter receiver, so this is fine.

The event times come straight from the clips as they stand in the match scene. The feed's disable trigger there is "Off", which I note beside its entry. ScoreText destroys itself at AnimationFinished, so the dead-animator sweep in the update should drop its running entry on a later frame.

The tests should stop calling events by hand and let the driver run. After the display duration, the feed's animator should report "Off" as its current state while the feed is still active, and then the feed should go inactive within about a second. For the score text, its animator's speed should reach 0 within a second, because the clip waited at its freeze point. After more time passes, the speed should be back to 1, a new gain should float a new text, and the first text should be destroyed within a couple of seconds by its clip's end.